In a combined tavern-and-inn building, the inn's "tavern" menu entry and the move back to the tavern depend on a trigger-type name that is not one of the declared names. The trigger-type enum is being cut down to its declared names, so this path breaks. Players should be able to go from the tavern to a room in the inn and back again.

Right now HostelController compares `bd.triggertyp` with `TriggerType.enterTavern` in two places. One is where it builds the radial menu and adds the "tavern" entry. The other is `EnterTavern`, which stops the animation and switches scenes. The comment says these two checks must stay in step. `enterTavern` is not one of the declared German-named members. Since the aliases are being dropped from `TriggerType`, I'll compare against the declared member for the combined building, `taverneundherberge`, in both places. I won't add the alias back, because the goal is one name per trigger type.

TavernController has the mirror check on `tinfo_hostel` for its "room" entry and `EnterHostel`, so it needs the same declared name or the round trip stays broken. A null `bd` still skips both checks. Buildings with other trigger types never get the tavern entry, and that probably includes a plain `herberge`. A test should enter a `taverneundherberge` building and check that the tavern becomes the current control. Clicking "hostel" should then switch to the inn, and clicking "tavern" should switch back.